The leg controller reads the jump state through two fields named `wxn` and `wxo`, which tell nobody what they mean. The two flags should carry names that say whether a jump has started and whether it has landed, so the foot-retargeting logic reads plainly and can be maintained safely.

In the raycast branch of the leg controller, the foot target is recomputed from the hit point plus the foot velocity times deltaTime. That happens when the jump state reports `wxn` true and `wxo` false, or when the foot has drifted outside `validLegRadius`. From that use, `wxn` probably means the jump has started and `wxo` means it has landed, so the condition reads as "mid-jump". I am renaming them to `started` and `landed` instead of adding a helper such as an IsAirborne property. A plain rename keeps the logic identical and leaves nothing new to test.

The fields belong to the jump state type returned by `GetJumpState()`, so the declarations change too. So does every other place that sets or reads them, probably the jump logic that sets them when a jump begins and ends. Serialized data may also store those field names, so I need to check that.

The behaviour must not change. A test should confirm the foot is retargeted while started is true and landed is false, and is not retargeted otherwise while the foot stays within radius.